Local variable names in several UI and handler classes are vague, misspelled or misleading. Examples are a gamepad handler called just `windowsHandler`, `roket`, and `tileValue` used for both an item count and a cost. They should say what they hold, so the code is easier to read and maintain, and behavior must not change.

In the messages list code, the manager fetched with `Managers.GetManager<WindowsGamepadHandler>()` is stored in a local named `windowsHandler`. That reads as if it were a general window manager, when it is the gamepad handler that `SelectForController` is called on for each instantiated message entry. Renaming it to match its type, `windowsGamepadHandler`, makes its purpose plain. The same cleanup pass covers other classes: `roket` becomes `isRocketOnSite`, the two `tileValue` accumulators become `itemsCount` and `totalCost`, `terraformationUnit` becomes `worldUnitsHandler`, and similar renames elsewhere.

This is a rename only. The loop and the handler calls stay as they are, including the gamepad selection and the click callbacks. I rename the local rather than inline the manager call because the handler is used inside the loop. The renamed local is used only within the method, so no other code needs to change. There is no new logic to test. A build plus a quick check that gamepad selection still lands on a message entry is enough.